When PrivaLio is quit through the Exit menu item, the lists, uploaded objects and unknown objects are not reliably saved and encrypted. Under Mono the next start can come up with the old whitelist and blacklist. Every way of quitting should save and encrypt the current state, and should also remove the tray icon.

Right now Exit_Click calls Application.Exit. Saving is split across two handlers. Main_FormClosing writes the activity monitor, whitelist and blacklist, and the uploaded and unknown lists to their decrypted working copies. Main_FormClosed then encrypts those copies. Mono's Application.Exit raises FormClosing but not FormClosed, so after an exit through the menu the encrypted files keep their old contents. The next start loads stale data. I could call the encryption from Exit_Click as well, but then each exit path would need its own copy of that logic.

Instead, Exit_Click will call Close(), which goes through the normal closing sequence. I'll fold the encryption and the tray-icon cleanup into Main_FormClosing, remove Main_FormClosed, and drop its FormClosed subscription in the designer. Doing the encryption in the same handler right after the saves also keeps it in order behind them. The test should click the Exit menu item instead of calling form.Close(), pump messages for a moment, and check that Whitelist.dat on disk has changed from the plain-text entry.